In the data grid, row cells and their column splitters don't line up under their columns. They seem to stack in one grid column, and their widths don't follow later column width changes. Each cell, and its splitter, should sit in its own column, sized to match the column's current width, with frozen and scrolling parts handled separately.

Right now the row builds each cell and, where needed, a splitter 5 wide, then adds them to a panel. Neither one gets a Grid column index, so everything probably ends up in column 0. The cell will take its index from its column's position in owner.Columns. For columns past FrozenColumnCount it subtracts that count, because frozen and scrolling cells probably go into separate panels. The splitter can then copy the Grid.ColumnProperty of the cell it belongs to, so the two always match. The row already has MeasureColumnsBegin/End and ArrangeColumnsBegin/End helpers. I will override MeasureOverride and ArrangeOverride to call them around the base pass. That way column sizing happens during the row's normal layout instead of needing a separate trigger.

Widths are the other half of the problem. BindColumnWidths copies the width into the ColumnDefinition only once. It should instead subscribe to the column's ActualWidthProperty, so every change updates the definition. Tests should cover a few things. Each cell's and splitter's Grid column should be correct for frozen and non-frozen columns, including the first column on each side of the FrozenColumnCount boundary. Changing ActualWidth should resize the row's ColumnDefinition.